The codebase raises redundant-cast and unused-variable warnings in several places, including the high-score refresh at startup that casts each level's maximum word score to a nullable int. These warnings clutter builds and hide real problems, so they should be cleaned up without changing behaviour.

At startup the code passes true and three values to App.Settings.UpdateGameMaxValuesIfNeeded. Each is a nullable Max over App.GameMgr.Games with GetValueOrDefault as a fallback. The score and level-count queries need their (int?) casts, because GetScore and Count produce plain ints. For the third value, GetMaxWordScore probably already returns int?, which is why the analyzer flags the cast there as redundant. I still need to confirm that return type, because if it were a plain int, dropping the cast would break the GetValueOrDefault call.

If it is int?, removing the cast changes nothing. Max over int? skips nulls and returns null for an empty sequence, so GetValueOrDefault still gives 0 when there are no games or levels. I will leave the other two casts alone. The same cleanup covers the unused topKeyRect local, the redundant LambdaExpression cast and the redundant HighScoreTextState cast. A test should confirm that the third value is 0 with no games and equals the largest level word score otherwise.